The record for a registered machine goes by different names in different places, and the same muddle affects other private types (event disk info, event list entries, gallery entries). I want one consistent Italian name per concept across the MainWindow partials, so the code reads coherently and the pieces agree, without changing behaviour.

When the server reply carries the machine-not-active message, this code builds a list from the array stored under the `ChiaveCodiceMac()` key. It drops entries that have no code, shows an entry with no host name under its code, and stores the result in `_macchineRegistrateUltime`. It creates `MacchinaAttivaInfo` instances, but the record declared alongside the other private types is called `MachineInfo`, with `MachineId`, `MachineName` and `UltimoAccesso`. So the names probably do not line up. I am renaming that declaration to `MacchinaRegistrata`, which matches the field name, and this file only needs its constructor calls and list type to follow. A small type alias or adapter would just keep two names alive, which is the problem I am fixing.

The same pass renames `FotoStats`/`EvDisco` to `InfoDiscoEvento`, `RepVersioni`/`apz` to `GalleriaVoce`, and `EvVoce` to `VoceEvento`. Every user of `_macchineRegistrateUltime` and of those types still needs checking. A test should pin down that parsing the array gives the same entries as before, with codeless items skipped and the code used as the fallback name.